A tax rate passed to Producto.CreaProducto is thrown away. The lot's price record always gets an Impuesto of 19, whatever the caller gives, so products with a different rate are stored wrongly and later price and cost calculations based on the lot are off. The stored lot should carry the tax rate the caller supplied.

When Producto.CreaProducto builds the first Precio row for a new product, it hardcodes Impuesto = 19 and ignores the impuesto argument. Costo and PrecioVenta are already converted from their arguments, so only the tax is dropped. The same hardcoded value shows up in a second place that builds a Precio with the same fields, so I'll fix both the same way, with Convert.ToInt32(impuesto). The existing test passes 19, which matches the hardcoded value and so hides the bug.

In the test I'll change the tax argument to 10 and add lote.Impuesto to the tuple it already checks against the stored Precio row (Producto, Cantidad, CActual, Valido, Costo). With 10 instead of 19, the check fails if the constant ever comes back. The catch blocks in this file dereference e.InnerException, which throws a NullReferenceException when there is no inner exception, so I'll make them fall back to the exception itself. That way a failed save reports its real cause instead of a null-reference error.